Several round behaviours are wrong or only loosely covered. A fighter thrown by a bomb blast keeps its record of who last pushed it, so a later fall can be credited to the wrong rival. Pressing Reset while a bomb is swelling does not fully restore it: the old swell can carry on after the reset. A rival that stops on the stage's edge just stays there. A meat that a swinging rival runs into should be pushed ahead, then eaten at the next touch. The tests should pin all of this down, and the bomb test should stop failing when passing fighters move things.

The bomb test in the job tests puts the meat at a fixed spot (3, 0.25, 2) and the player at the origin, calls CpuRefreshAction, and gives the bomb body 2 seconds to vanish. That is fragile. CPU fighters walking past push the bomb and eat meat, so by the time the bomb goes off the meat may be gone or the bomb may be somewhere else. I want the test to wait until the bomb is actually swelling, which is when its psLine particle object turns active. Then it reads where the bomb body really is, switches off every pooled item so no other pickup gets in the way, and places the meat and the player relative to that spot. With the setup that tight, the blast window can drop to 0.5 seconds.

The same test should also cover pusher tracking. Before the blast I set player.ForceFromID to 3, and afterwards I expect -1. Today the code that runs when a fighter is knocked away clears AgentSwitch and IsFromPlayer but leaves ForceFromID alone. That is probably why a stale attacker id survives the blast. Clearing ForceFromID there, next to the other two flags, is the smallest fix. The existing rule test that already expects -1 after its own scenario stays as it is.

The reset test for the bomb level used to run 5 seconds, check that the meat was still there, and run 2 more. That never exercised a reset during the swell. The new timing runs 5.1 seconds, clicks Reset, waits 0.4 seconds, and expects both the meat and the bomb body to be active. For that to hold, the bomb's reset has to stop the running LeanTween on the bomb object before it sets the scale back to one and moves the bomb. Otherwise the old tween keeps scaling it and ends the swell on a bomb that was just reset. After that, 5.5 seconds should be enough for a fresh cycle to eat the meat, and the later checks stay the same: meat back at (2, 0.25, 0) after Reset, bomb active, body at height 3. I look up the bomb near the start of the test because it is now needed before the first reset.

In the swing test I add a case where a CPU stands at (-13, 0.4, 13), starts its attack with AnimEventAttack, and has a meat dropped on the same spot. After 0.2 seconds the meat should still exist and should have moved more than 0.5 from where it was dropped. Once AnimEventIdle ends the swing, the meat should be eaten within a second and the CPU's level should rise by exactly one. The CPU I pick has to be on the ground and have AgentSwitch on, so the swing really runs.

For the edge, I place a second grounded, active CPU at x = 15.3, refresh the CPU actions, and expect it to have moved more than 1 unit within 0.5 seconds. That conflicts with the rule test Cpu_WalksToItsDestinationButNotOffTheStage, which expected a CPU to stop near x = 15. That test has to go. Whatever drives the CPU's movement near the edge still needs a look so that a rival that stops there keeps going.

Separately, Settings.Load for longs now writes the default when the key has never been saved, so the first launch records a first play time. The analytics day-summary test should then check the Day 1 and Day 2 events over relaunches instead of calling the send method directly.